Number randomizing with a range turned on ignores the range. With the range set to 2 through 5, it only ever shows 0 or 2, never every number in the range. It should pick any whole number from the start to the end, both included. When the repeat setting is switched on, it should never show the same number twice in a row.

Today the RandomizeNumbers component, with useNumbersRangeForRandimizing on, seems to treat the range as an index into something else rather than as the set of values to draw from. The existing test even pins that down: it accepts only "0" or "2" for a range of startRandomFrom 2 and startRandomTo 5. The fix is to draw from the range itself, with startRandomTo inclusive so that 5 can come out. When allowRepeating is true, the draw also has to exclude the value shown last. The name reads oddly for that meaning, so I will keep the behaviour tied to what the flag does in the component rather than rename it here.

For the no-repeat mode I prefer to redraw or pick from the remaining values over any scheme that shifts the result. A shifted result would skew the distribution or make a value unreachable, and the first value after switching modes is not checked against its predecessor. The test should run 40 draws in the default mode and require all four values, 2 to 5, to appear. It then sets allowRepeating and runs 40 more, asserting that each draw after the first differs from the previous one. It should still see exactly the values 2 through 5 overall. Coverage in 40 draws is probabilistic, but with four values the chance of missing one is negligible.